In the amusement hall room list, a room item can show a guest slot as empty even though a player sits in it. This happens when an occupied slot comes after an empty one. Every occupied seat should keep its player icon, and only truly empty seats should show the empty icon.

The first loop in this routine sets a guest icon for each slot whose m_PlayerSex value is 1 or 2, and it counts those slots in count. The fill loop then starts at index count and runs to the end of m_PlayerSex, giving every slot from there on the "dating_huiren" empty sprite. That mixes a count with a position. Take seats where slot 0 is empty and slot 1 is filled: count is 1, so the fill loop starts at slot 1 and writes the empty icon over the real player, while slot 0 keeps whatever it showed before.

I will make the fill loop walk every index from 0 and skip any slot whose sex value is 1 or 2. The test is then the same one the first loop uses, and no tally is involved. Compacting players to the front of the row would also work, but I will keep them in place. A test should cover a gap followed by a player, a full room and an empty room, and check the sprite on each slot. The scale call that follows stays as it is.